In CookToolData, the cooking tool's CPS ceiling is written out as the raw decimal literal 10^28 in three separate places: the current CPS getter, its setter, and the next-level CPS getter. The "剛力" active skill is looked up as activeSkillDataList[3] in three places. These bare numbers are hard to read and easy to let drift apart. The cap and the skill lookups should use named, project-wide definitions. Behaviour should stay exactly the same: the same ceiling, the same skill, the same speed-up and fire-dance effect.

Right now the cps getter adds addCps and addPassiveParam to _cps and clamps anything at or above 10000000000000000000000000000m down to that value. The private setter clamps the stored _cps the same way. The next-level getter does the same with _nextCps. The literal appears six times, and a typo in any one of them would quietly give one path a different ceiling. The skill checks have the same kind of problem. The update code tests activeSkillDataList[3].isSkillActive to trigger OnPlayFireDance, tests it again to speed up interval, and reads its param for the extra deltaTime scaling. Only the comments there say that index 3 means 剛力.

I'm replacing the literal with AppConfig.MAX_CPS everywhere it appears. That keeps one source of truth that other code can share later. I'm replacing the index with (int)ACTIVE_SKILL_DATA.ROW.ActiveSKill_03, since the skill table already defines an enum for its rows. I could add a private const inside this class, but the cap is probably a game-wide limit, so it belongs in shared config. Before I rely on either one, I need to confirm that AppConfig.MAX_CPS exists and is a decimal equal to 10^28. I also need to confirm that ActiveSKill_03 really casts to 3. If either is wrong, the behaviour changes silently. The comments about staying below decimal's maximum of about 7.9e28 still apply, since the value itself doesn't change.

The comparison stays >=, so a value exactly at the cap still gets set to the cap, which has no visible effect. A test should check three things. Cps and the next-level value both clamp to AppConfig.MAX_CPS when the base plus bonuses go over it. Assigning a huge value to the setter stores the cap. With the skill at row ActiveSKill_03 active and param 50, interval grows 1.5 times as fast as without it.